Teldevia 802x and 803x Access database files (.mdb) need to import the same way other databases do. The two generations differ. The 802x file stores its flags as Y/N text and has no Information table. The 803x file stores them as BOOLEAN and has one. Both must yield their people and their fit test, with the exam date and time intact and each exercise's fit factor in order. The helper that reads these files, and the working copies of the file, belong in the user's roaming data folder. That has to hold even when APPDATA is not set, as on non-Windows machines.

Right now the test start sets APPDATA to the home's .config folder. The app is handed its roaming data folder and never has to find it alone. That hides the case I care about: a machine where APPDATA is unset. So in UseHome I set APPDATA to null and let the start locate the roaming folder from HOME or USERPROFILE. The test then checks that the converter ended up under Home/.config/Melnelix. If the start does not create or resolve that folder on its own, the check fails. I probably need to confirm how the start derives the path when APPDATA is missing.

The import must survive two schema shapes. Y/N text flags and BOOLEAN flags have to read as the same value. A missing Information table cannot be treated as a broken file. I prefer covering both generations in one loop over one shared setup to writing two near-identical tests. The respirator and protocol data are the same, and the loop makes plain that only the file differs. Each file uses its own employee IDs, M001 and M002 with the generation digit appended. That lets the second import add its two people without clashing with the first.

The imported tests have to match something already in the system. Before importing, I add what the files refer to, through the same client calls the Respirators and Custom protocols pages use. That means a 3M 6000 half-mask under the seeded 3M manufacturer, with a pass level of 100. It also means a custom OSHA protocol holding Normal Breathing, Deep Breathing and Head Side to Side. Without these the import would probably not attach the fit test correctly.

The test should pin several things. The trial import reports Success with 2 people and 1 test. The real import then reports the same counts. The second person exists. The first person has exactly one fit test, dated 14 March 2019 at 09:26:53, so the time of day survives and not just the date. Its exercises carry fit factors 151, 152 and 153 in that order. Both .mdb files need to be copied into the test output's data folder; that still needs a look in the project file.